The MIDI tests only cover engine-level pieces. The user-facing MIDI paths have no coverage. These are: route settings kept per song state and reloaded when the state changes; the filter button in a MIDI port's options dialog; filter chains on a plug-in's MIDI input ports; and the filter editors that turn typed text and sliders into filter values. The SysEx pattern test also refers to names that no longer match the program's pattern matcher. The wanted result is tests that drive these paths through the real dialogs and documents, so that regressions in live-performance setup are caught.

The SysEx test still builds a `PatternTable` and calls `Match`, `Captured` and `Generate`. The program's matcher is `BitPatternMatcher`, whose members are `Matches`, `outputBits` and `ExtractValues`. I'll rename these in the test and leave its assertions alone. The cases stay the same: a fixed bit that differs, a wrong length, wildcards that come out as zero, a field split over two bytes and OR-ed into one value, and errors kept rather than thrown. The name `ExtractValues` is an odd fit for the call that produces bytes from the captured values, but the assertion tells us what it does.

The `Call` helper only searches non-public instance methods. The new tests drive dialog handlers such as `SelectItem`, `Menu_ItemClicked` and `OpenDetails`, and some of these are probably public. I'll widen the lookup to public methods as well, which does no harm to the existing callers. There is one more lookup problem. A song is a subclass of `RackDocument`, and `GetType().GetMethod` with the non-public flags does not find private methods declared on a base class. So state switching gets its own helper that looks the method up on `typeof(RackDocument)`. I'll call `ApplyStateChange` directly, which is the part of `ChangeState` after its states-edition check, so the test does not depend on that check.

For per-state route settings, I'll first commit the song and then set a transpose. Under the default "significant changes" setting, that edit should mark the song modified. Adding a state captures the route's current values. I'll then change transpose, key range minimum and target channel, and add a second state. Switching between the two states must restore (3, 0, -1) and then (12, 48, 5). This shows that each state's own snapshot is loaded, not just the latest values.

The port filter button opens a modal dialog, so the test can't simply call it and go on. I'll post a callback that polls until a modal `MidiFilterDialog` is open, giving up after 100 tries so a failure can't hang the run. The callback then adds a transpose filter through the menu item type and closes the dialog. The options page edits copies of the engine's ports, so the test also checks that the chain survives `Serializer.Clone`. For a plug-in, I'll paste a `PluginHost` with one `MidiFilterPlugin` port into the song, open the dialog on the port as a `FilterDocument`, and add a key-range filter. I'll then check four things: the port's chain holds it, that chain is the plug-in's only filter channel group, the song is modified, and a clone of the plug-in keeps the item.

The editor test selects each item in the dialog and reaches its editor through the `_editors` map. A helper types text into a field and raises its change, because filters commit on that change. The edge cases are where the value conversions live. "C2" must give 36, and a non-note such as "H2" must fall back to middle C, 60. A curve slider at 0.25 must give -0.5, since the slider's 0..1 maps to -1..1. With the pitch-bend event kind, a typed 20000 must clamp to 16383. Learning from a note-on with velocity 30 must set the input minimum to 30. A ramp field of "50" must mean 0.5 because ramps are shown in percent. For the SysEx decoder, an unknown variable must leave error text in `GetPatternText`. A valid pattern must clear that text and store the pattern string.

Each test except the port filter button test opens the song or dialog inside try/finally and closes it there, so one failure doesn't leave the shell in a state that breaks the next test. Other test classes are being changed at the same time to take error reports and restore the shell's handler, and these tests should fit in alongside them.